The computation DTO builders refer to the domain type by its qualified name, Model.Computation, in signatures and XML doc cref tags. They should use the plain Computation name so these builders read consistently and stay tidy. Behaviour and output must not change.

ComputationExtendedItemDtoBuilder.ToDto takes a Model.Computation and documents it with cref="Model.Computation". The sibling builders, ComputationsListResponseDtoBuilder and the one holding ToBaseDto and the plain ToDto, do the same. Shortening these to Computation is purely cosmetic. It is cleaner than keeping a mix of qualified and unqualified names, and cleaner than adding an alias. For it to compile, the name Computation has to resolve to the same type in each file, most likely through a using directive. I still need to check that no other type called Computation is in scope there, because that would make the name ambiguous or point it at the wrong type.

The cref tags need the same change, or the doc comments would disagree with the signatures. In a validator file that uses these builders, the Schedule and Timezone usings look unused, so I am removing them as part of the same tidy-up. Nothing about the mapping logic changes. Tests only need to confirm that the project builds and that the existing builder tests still pass with identical DTO output.